The ad settings and CSV reading code is harder to read than it should be, and it looks careless. A private field in the CSV reader is spelled "espaced" instead of "escaped", and the comments repeat the typo. Several locals have names like `w`, `s` and `s2` that say nothing about what they hold. There are also leftover temporaries, casts and parentheses that add nothing. I want this tidied so the code reads cleanly. The behaviour must stay exactly the same: how ad cases are chosen, and how CSV text and quoting are parsed.

`GetCase` splits each case's `condition` on '/' and orders the candidates by the number of parts, longest first. It then keeps a candidate when it is a single part equal to the platform name, or two parts where the first is the platform and the second is `Application.systemLanguage`. It returns the first match or null. The split result sits in an anonymous member called `w`, the chain is stored in `result`, and `result` is returned on the next statement. In `Awake`, the normalised settings text goes into `s` before it reaches `CSVHelper.ReadAllValuesFromString`. In `CSVReader`, the doubled-quote string is held in `_espacedQuote`. The `Quote` setter rebuilds it, both parsing states consume it, and two comments repeat the misspelling. `BufferedTextReader` has `(int)-1` casts and parentheses around method calls in its conditional returns, and `SkipChars(string)` peeks into a local called `s2`.

Nothing here is broken. The need is readability. A reader who meets `_espacedQuote` has to stop and decide whether "espaced" means something particular, and `w` gives no hint that it holds condition segments. I want to rename `w` to `parts`, `s` to `csvText`, `s2` to `peeked`, and `_espacedQuote` to `_escapedQuote`, and fix the comments that carry the typo. I also want to return the LINQ chain directly rather than through `result`, and drop the redundant casts and parentheses.

I am keeping every change behaviour-neutral, and I am leaving the rest alone on purpose. Things like the state-number parser or the use of an anonymous type in `GetCase` could be questioned, but reshaping them would mix a real logic change into what should be a rename-and-tidy pass. The conditional expressions need a closer look. In `PeekChar`, `s.First()` is a char and `-1` is an int, so the conditional already has type int and the explicit cast changes nothing. The same applies in `ReadChar` with `c`. The `Quote` setter has to write to the renamed field, or the escaped form would go out of sync with a custom quote character.

On edge cases: a condition with three or more segments never matches, before and after. An empty condition splits into one empty part and only matches an empty platform string. The ordering still puts platform-plus-language ahead of platform alone. `SkipChars(string)` still consumes nothing on a partial match, so the `"\r\n"` newline case behaves as its comment describes. The field is private to `CSVReader`. `CSVReader` looks like a plain class rather than a Unity-serialised one, so the rename probably has no serialisation effect, though that deserves a quick check.

The same tidy-up goes through the related ad code. In `ApplipromotionSettings` the redundant `this.` goes, and a lambda subscription in the Google Ads wrapper loses its extra parentheses. Call sites that spell out `SingletonScriptableObject<GoogleAdsSettings>.Instance` or `UnityUtility.SingletonMonoBehaviour<AdfurikunUtility>.SharedInstance` can use the derived type's inherited static member instead. That lets two Google Ads files drop their `using UnityUtility;`. I still need to confirm that nothing else in those files depends on that namespace.

A test should pin the behaviour that must not move. For parsing, `"a""b"` should read as `a"b`, unquoted `a""b` should also read as `a"b`, and `""` at the start of a value should give an empty value. A custom `Quote` should still give the doubled form of that character. For `GetCase`, with cases for both "Platform" and "Platform/Language", the two-part match should win when the language agrees, and the single-part case should be the fallback when it does not. `PeekChar` and `ReadChar` should return -1 at end of input.